The static property on RunData that holds the account's mobile number is spelled pMoblieNo, with a backing field _moblieNo. The misspelling shows up everywhere the SMS screens build their length limit and message prefix, in login, and in the tests. It makes the name hard to search for and easy to mistype. Please rename it to the correct spelling throughout the code and tests. Nothing about behaviour should change: the 70-character budget, the prefix sent with each message, and the prompt text must stay exactly as they are.

Today RunData exposes pMoblieNo as a plain get/set wrapper over _moblieNo. Login sets it to "VIP" plus the user number. The server response parser sets it from strArr[3] and falls back to "VIP"+pUserNo when that is empty. In this form, SendSingSMS and the group-send path compute the allowed content length as 70 minus the prefix length. They prepend the prefix to the text passed to SendSMSMsg or SendBatchSMS. txtContent_TextChanged shows the remaining characters in labSMSPrompt. The identifier is simply misspelled, and the same typo runs through the field, the property and every caller.

I want a straight rename to pMobileNo and _mobileNo. I could add a correctly spelled alias and leave the old property in place. That would leave two names for the same value, and the typo would keep spreading through new code. The property lives inside the application and its tests, so I'll rename everywhere at once: the property and its field in RunData, the parser assignment, the login assignment, the SMS form setup that sets txtContent.MaxLength, this form's six uses, and the two test files that set or assert on the value. Other files may reference it too, so I'll rebuild, and any leftover use will show up as a compile error. A reflection or string-based lookup would not show up that way. That seems unlikely, but I'll search the repository for "Moblie" to be sure, including resources and designer files.

Behaviour has to stay identical. The limit arithmetic, the order of prefix and trimmed content, the comparisons against "200", and the resource keys such as frmSelfServer.Show6.Text and Show7.Text all stay the same. Only the identifier changes. The comments that explain the 11-character prefix leaving 59 characters stay as they are.

For tests, the existing assertions already pin down the important behaviour. After login the value equals "13800138000" when the server supplies it. The test helper sets it to "VIP"+number. Once those tests compile against the new name and still pass, the rename has not changed any value. A search for the old spelling should come back empty.